In the shop top UI, the private helpers that show or hide each shop tab's panels and the lobby menu take a bool named `Invisible`. The value actually means "make visible": true shows the panels and false hides them. The name says the opposite, so anyone reading the weapon-tab reset or the Dia tab's `ChangeTab` call can misread when it fires. The parameter should read as a plain "visible" input, matching the `In`-prefix convention used elsewhere in the UI code. Sibling UI classes have the same helpers and should be brought in line too. Behaviour must not change.

Every helper in ShopTop takes one bool: `GachaTabSetVisible`, `WeaponTabSetVisible`, `CharacterTabSetVisible`, `ItemTabSetVisible`, `DiaTabSetVisible`, `CoinTabSetVisible` and `MenuLobbyVisible`. Each passes that bool straight to `SetVisible` on the panels it owns. `SetVisible(true)` shows a panel, so the argument is "should be visible". The parameter is called `Invisible`, which reads as "not visible". That is the whole problem. The logic is fine, but the name inverts its meaning for any reader.

It matters most in the two places where the helpers branch or do extra work. `WeaponTabSetVisible` resets the sub tab to `Shop_WeaponTop.ShopWeaponTab.Main` when `false == Invisible`. The comment there says this happens on hide, but the condition reads as "when not invisible", which sounds like "when shown". `DiaTabSetVisible` calls `ChangeTab()` on every call where the Dia panel exists, and its comment has to point out that this also happens on hide. With an honest name, both conditions read correctly without translation.

I'm renaming the parameter to `InVisible`. I considered `visible` or `isVisible`. The surrounding code, though, names input parameters with an `In` prefix, such as `InData` and `InPCKeyboardName`. UIController already uses `InVisible` in a neighbouring method next to the ones still called `Invisible`. Following that convention keeps the codebase consistent. The capital V separates it from the misleading word. I'm not flipping the meaning, for example by keeping a name that means hidden and negating it at each call site. That would touch every caller and risk real behaviour changes, for nothing beyond the rename.

C# is case-sensitive, so I have to rename every use inside each body: the `SetVisible` arguments, the `false == ...` check in the weapon helper, and all four lobby menu calls. A missed one will fail to compile, which is a useful guard. The ShopTop helpers are private, so only this class calls them. They are probably called positionally, but I should still search for any named-argument call using `Invisible:`, which would break. The same rename goes into PopupControl's matching helpers and into UIController's `HomeTabVisible` and `ItemTabVisible`. Those two are public, so their callers across the project need the same named-argument check. Nearby, there is other naming cleanup in the same spirit: `tmpNum` becomes `pcKey` in the keyboard checks, and `tmpVisible` becomes `isSystemTabVisible`.

I'm deliberately leaving everything else alone. `MenuLobbyVisible` still has no null checks, unlike the tab helpers. PopupControl's coin helper also skips its null check. `ChangeTab` still runs on hide. Changing any of those would be a behaviour change, and it belongs in its own piece of work. This one should be a pure rename that reviewers can check at a glance.

There is no new behaviour to pin down, so the main check is that the project compiles and nothing references the old name. A quick manual pass through the shop should confirm the following:
- Switching between the gacha, weapon, character, item, Dia and coin tabs still shows the selected tab's panels and hides the others.
- The lobby menu panels toggle as before.
- Leaving the weapon tab and coming back still opens on the Main sub tab.